Point markers and index labels in the Grasshopper preview are sized from the active Rhino viewport, not from the viewport being drawn. With several viewports open, or when the active view differs from the one being redrawn, the sizes and visibility thresholds come out wrong. Each viewport should size its markers from its own camera.

In the draw override, each point's marker size comes from a world-to-screen scale. The code takes that scale from RhinoDoc.ActiveDoc.Views.ActiveView.ActiveViewport, then clamps a derived size between 2 and 14 pixels. Rhino calls the draw routine once for every viewport, so each call uses the camera of whatever view is active, not the one being rendered. Non-active views get wrongly sized points. The lookup also goes through ActiveDoc and ActiveView, which is probably fragile if either is null during a redraw. The draw arguments already carry args.Viewport, so I use that in both the SPoint and GH_Point branches.

The same pattern sits in the other preview components, where it also gates text labels behind a scale above 15. Those need the same fix. While I'm there, I clamp the face-label font size, computed as 12 minus a grid-size discount, to at least 1, because large grids can push it to zero or below.

To test, open two views with different zoom and check that the point sizes and label visibility differ correctly in each.